The login status values are named inconsistently: this startup code and the log-off/change-user code refer to differently named outcomes of what is probably the same login dialog. Callers should share one clear set of outcomes (logged in, bad credentials, user cancelled) so the login flows stay consistent.

At startup, the code shows the login dialog through the `LI` alias, probably pointing at `LogIn`. While the result is `UserNameWrongInput`, it shows the dialog again with "Wrong user name or password". It then switches on the result: `Connected` and `UserNameWrongInput` just break, and `Close` sets `bErrorParams`. `ChangeUser` speaks of the same outcomes as `WrongIden` and `AskExit`. I am defining one vocabulary in the `ConnectionStatus` enum, `Success`, `Failed` and `Abort`, and mapping every caller onto it. I am not introducing a separate status type per caller.

The mapping here is one-to-one, so behaviour stays the same: `Failed` drives the retry loop and the message, and `Abort` sets `bErrorParams`. The `Failed` case in the switch is still a plain break after the loop. Any other place that compares against the old names still needs a look. A test should check three things. Cancelling at startup sets `bErrorParams`. Bad credentials re-prompt with the message. `Abort` in `ChangeUser` still asks whether to exit.